On devices whose locale writes decimals with a comma, such as German, the item config's decimal values are misread or fail to parse. Brush sizes like "0.5" and positions like "0,-40.5,0" should read the same whatever the device's locale is.

Today FloatNodeValue calls System.Convert.ToSingle on the attribute with no format provider, and Vector3NodeValue splits the value on commas and calls float.Parse on each part. Both follow the current culture; the existing comment even says so. Under de-DE the period is not the decimal separator, so "0.5" does not come back as 0.5. The config files always write decimal points, so I pass CultureInfo.InvariantCulture to each conversion. I keep the comma split for the vector: under the invariant culture the comma is no longer a decimal mark, so splitting on it stays unambiguous. I also update the comment to say decimal points are expected.

The test goes in PaintingTests. It switches CurrentCulture to de-DE, loads a small item node, and checks that brushsize reads as 0.5f and proppos as (0, -40.5, 0). The negative component checks that the sign parses too. A finally block restores the culture so other tests are not affected.